Several private method names in the game code are misspelled: in Game there is OnKinfeCollisionFinished and CheckCollistionForPlate, and in PlayerSettingView there is CheckCodeValiad. The typos make the code harder to read and to search, and a comment repeats one of them. The wanted outcome is correctly spelled names with all call sites and comments updated, and no change at all in how the game or the settings page behaves.

In Game, OnKinfeCollisionFinished is reached from two places: from Update, when mPlayedTime exceeds mLevelDuration, and from the Complete delegate on the skeleton animation after the knife hit. The comment above the mReliveUseCount increment names it too. CheckCollistionForPlate is a private bool method that Update calls to set isCollision. I am renaming them to OnKnifeCollisionFinished and CheckCollisionForPlate, and fixing the comment text so that it matches.

In PlayerSettingView, CheckCodeValiad becomes CheckCodeValid. It is used only in the mIsChangePhone branch, and its own logic stays as it is.

All three methods are private, so the compiler catches any call site I miss inside these classes. The one risk is a lookup by string, such as SendMessage, Invoke, or an event wired up in the Unity inspector. Those break silently at runtime, so a project-wide search for the old spellings is still needed.

I am not touching other odd names like mCurRemineKife here. That would widen the change past the three misspelled methods, and those fields may be bound in ways I would have to check first.

No behaviour changes, so a test only needs to pin two things. The project must compile, and a level must still end through the renamed handler in both cases: on timeout and after the knife-hit animation.